The marketplace colour filter cannot be told which colours it offers, so a selection can pass on colours that are not pickable, such as All or None. Callers also need a way to reset the picker to its placeholder label. Both are needed for filtered listing fetches.

Today the selection method copies whatever colours it receives into _selectedColors and hands that list to OnColorSelection. Nothing checks them against what the picker actually offers. A stale or outside colour can therefore reach the listing filter. I will keep an optional list of offered colours, set through a small setter, and filter the copy against it. While that list is null, every colour passes, so existing callers that never set it behave as before. Setting it back to null lifts the restriction. Setting an empty list drops everything. I filter rather than throw because a chosen colour outside the offer is simply meaningless, not an error.

The placeholder entry point just calls UpdateUI. With nothing selected, that probably shows the placeholder label, but I should confirm it. The Where call needs System.Linq in scope, so I need to check the usings. Callers will probably pass FilterTypes.ColorTypeExt.AllValues, which excludes All and None. It is an IEnumerable, so it needs converting to a list first.

A test should pin down three things. An unoffered colour is dropped from what OnColorSelection receives. Without the offer, everything is kept. The caller's sequence is still left untouched.